Reading a ledger spreadsheet and writing its values into family parameters gives wrong results or crashes in ordinary use. If any data column has a blank cell, values from different rows get mixed together or an index error is thrown. Looking up the target parameters fails on families that contain built-in parameters. Re-running the export when the output workbook already exists brings up Excel's overwrite prompt instead of saving. Blank cells should keep each value on its own sheet row, parameter lookup should work on any family, and an existing output file should be overwritten without a prompt, so the tool works on real ledgers.

GetExcelColumnValue reads one column from row 5 onward. It adds a value to the list only when the cell is non-null and skips the cell otherwise. The callers treat list position as row position. The first loop walks allName and indexes allLocation and allBox with the same i. The later block reads allBigNumber, allItemCode and the other columns at indexRow, guarded only by Count > 0. One blank cell in the middle of a column shortens that column's list, and every entry after it moves up a row. The caller then gets another row's value or an out-of-range exception. The existing comments already admit this. The root cause is the skipping, not the callers.

I could make each caller match rows some other way, for example by returning row-number/value pairs. But every caller already assumes position i is sheet row i + 5, and the doc comment can say exactly that. The smallest change that makes that assumption true is to add an empty string when a cell is empty. Then every column read over the same rows has the same length, and indexRow points at the matched row. A blank cell comes back as "" rather than null, which FamilyManager.Set and the Excel writer take without special cases. The Count > 0 guards can stay; they now only fire when a column yields no rows at all. One edge case needs checking: how the read loop picks its last row. If it runs to the sheet's used range, trailing blank rows now appear as "" entries, and the allName loop will visit them. That loop's handling of an empty name probably deserves a look. I will rewrite the comments at both call sites and on GetExcelColumnValue so they describe the new guarantee.

The parameter lookup has its own bug. It finds each FamilyParameter with Doc.GetElement(x.Id).Name. Built-in family parameters have no backing element, so GetElement returns null. Calling .Name on null throws inside the Where as soon as it reaches a built-in parameter, even when the parameter being searched for is a normal one. Definition.Name is set for every FamilyParameter and is the name the user sees, so I will match on that instead. The FirstOrDefault-then-Set failure for a genuinely missing parameter stays as it is. I will only reword that comment to give the new reason for the lookup.

In WriteExcel, DisplayAlerts = false is currently set after the workbook has been saved and closed, just before Quit. That is too late. SaveAs onto an existing file has already raised the overwrite question by then. The output path is built from the system category and the family name, so a second run on the same family hits this every time. I will move the assignment to just after the Application is created, before Workbooks.Open. With alerts off, Excel overwrites on SaveAs without asking, and the same setting also covers the close. The doc comment and the comment beside the output path should say the file is overwritten. The note that Excel stays running if a step throws remains true, and I am not dealing with it here.

I am not touching the .xlsx-only limit of EPPlus or the transaction error handling. Those are separate issues.

Tests should cover three cases. First, a ledger with a blank cell partway down one column, say the location column: the matched row must get its own values, with "" for the blank, and nothing should throw. Second, a family whose lsFpsAll includes a built-in parameter: the nine lookups must still resolve by name. Third, running the export twice for the same family: the second run must replace the file without a dialog. A unit-level check on GetExcelColumnValue should also confirm that all columns read from one sheet have equal counts.